Equipment options are handled in several places, and each place uses its own names for an option's function type and its amount. Battle state is also reached under more than one name. The goods-type parsing in this file still uses the old names for the battle equipment dictionary and for an option's type and value, so it no longer matches the rest of the code and fails to build. It should use the same names as everything else, with unchanged behaviour, so the project compiles and equipment options are read the same way everywhere.

Today, when this parser fills a unit's atk, def and acc equipment, it looks each id up in Game.equipmentInstanceDic. If the id is not there, it falls back to Battle.equipmentInstanceDic. When it builds an equipment entry, it reads the "base" object and sets nEF_TYPE from "type" and fOptionValue from "capacity", with the capacity cast to int. Then, for option1 and option2, when the option's first element is greater than zero, it sets the same two fields without truncating. Each option is added to equipmentOptionList.

The cause is a naming mismatch. Elsewhere, EquipmentOption is now read and written through function and value. CommonPacket used type and capacity.value, the jewel gacha popup used option_id and option_value.value, and this file used nEF_TYPE and fOptionValue. The other call sites now use function and value, and the popup compares against OPTION_FUNCTION_TYPE.NONE. So this file has to follow, or it will not compile. The battle side's dictionary is also reached as EquipmentInstanceDic. That is probably a property on Battle now, in the same spirit as the Battle.Current and Battle.inst accesses becoming Battle.Instance in the packet code.

I am keeping this a pure rename. The code suggests another path: add old-name aliases on EquipmentOption and Battle so this file needs no edit. That would keep three or four spellings of the same field alive, which is the problem being fixed. The fallback lookup stays as well, with Game first and then Battle. Changing its logic is not part of this work.

I must keep the existing conversions exactly as they are. The base option's capacity is still truncated with an int cast before it is stored in value. The option1 and option2 capacities are still stored as read, fraction included. The cast from the JSON number to OPTION_FUNCTION_TYPE goes through int, as before. The condition that skips an option, first element not greater than zero, stays as it is, and so do the comments describing the truncation. Other files still using the old names need a search before I'm done. That includes any remaining reads of nEF_TYPE, fOptionValue, option_id or capacity.value, and any lowercase equipmentInstanceDic on Battle.

A test should parse a goods JSON with a base capacity such as 5.7 and check that value comes out as 5. An option1 capacity of 2.5 should stay 2.5. The type number should map to the matching function. An option whose first element is 0 should add nothing. For units, one test should give an equipment id present only in Game's dictionary and another an id present only on the battle side, and confirm each slot resolves to the same instance as before the rename.